The regular-combat checkpoint code has a numeric "457" suffix on its methods, parameters, flags and constants: the capture, extract and restore calls, the require flag on the network capture, the drain flag and the scheduler helpers. The matching special and breach paths carry no such suffix. The mismatch makes the encounter capture and resume code harder to read and to extend. I want the suffix dropped from these code-level names, with behaviour unchanged. The wire tags, format marker and diagnostic event names must stay exactly as they are, so existing saved checkpoints and connected peers still interoperate.

Today CaptureEncounterSnapshot builds BrainState from many pieces. When JormungandrNetworkSession.RemoteController is set, it appends Combat.CaptureBreachResume, CaptureSpecial and CaptureRegular457. CaptureNetworkEncounter then fits that state under a limit. It takes flags requireBreach, requireSpecial and requireRegular457. For the SPECIAL456 and BREACH455 sections it first tries the exact string. Next, unless the regular section is required, it drops the regular section through ExtractRegular457 and tries again. Only after that does it give up the section itself. A last pass drops REGULAR457 unless it is required. On resume, the reader pulls the pieces out with ExtractMotionHandover, ExtractResume, ExtractSpecial and ExtractRegular457, then applies RestoreRegular457 after RestoreAggro.

Nothing here is broken. The trouble is naming. The special members are CaptureSpecial, ExtractSpecial and RestoreSpecial, and the breach members are CaptureBreachResume, ExtractResume and RestoreBreachResume, with no number in them, while only the regular path carries "457". The same suffix turns up on the drain flag that the combat update loops check, on RegularLanesBusy457, InitializeRageSkills457, Remaining457, CaptureCooldowns457 and the RegularTag457, RegularPayloadLimit457 and RegularTimers457 constants. Anyone reading the capture code has to guess whether the number means something in the code or is leftover. I want the identifiers to match the other sections, so the fallback logic reads the same for all three.

The change is a pure rename. The key line I draw is between code names and data. The tag string "~REGULAR457=" is what goes over the network and into cached checkpoints, and CaptureNetworkEncounter searches for that literal with state.Contains. The constant holding it keeps its value and only loses the suffix from its own name. The 45701 format marker written first by the capture keeps its value too. The diagnostic events NET_REGULAR_CAPTURE_FALLBACK and the others keep their names, and so do the remaining tag literals. The doc comments that say REGULAR457 are describing the wire section, so they stay. The comment that names the parameter now needs to follow it.

Rewriting the tags as well would be tempting for tidiness, but it would orphan every cached encounter read through EncounterPersistence.TryRead, and it would break peers running the old build. That is out of scope. I also leave the literal "~REGULAR457=" checks in this file as they are rather than switching them to the constant, to keep the change mechanical.

The edge I need to check is callers. The require flag is an optional parameter, so any caller that passes it by name as requireRegular457 will fail to compile until it is updated. Positional callers are unaffected. The other renamed members are internal or private, so the compiler should catch any stale reference in the project. Reflection or string-based lookups of these names would not be caught, so I still need to search for any. The combat controller, the scheduler, the rage and hatred code and the network session all need matching edits, including the comment that ties the 30-value timer order to the restore method.

For testing, the point to pin down is that output stays byte-identical. A captured regular section, and a full CaptureNetworkEncounter string for a given boss state and limit, should match what the build produces today. Each fallback branch should still fire in the same order when the limit is tight, and a checkpoint saved before the rename should still restore its regular timers and cooldowns afterwards.